Fake data generation ignores the requested count: `Generates` with a count of 1, or any other number, keeps producing items until the token is cancelled. Callers asking for a fixed number of fakes should get exactly that many. Only the unbounded `Of<T>` stream should stay endless.

Today `Fake<TFake>.Generates(int count = 1, CancellationToken token = default)` loops only on `!token.IsCancellationRequested`. That makes `count` dead: with the default token, every call yields forever unless the caller bounds it with First or Take. Anyone who calls `Generates(5)` and materializes the result, for example with ToList, never returns. The fix is to count iterations and stop at `count`, while still checking the token on every pass, so cancellation keeps working.

Once the loop honours `count`, `Of<T>(CancellationToken)` would change meaning. It calls `Generates(token: token)`, which would now yield a single item. Its doc comment promises an unbounded sequence that callers must limit. I'm passing `int.MaxValue` explicitly so it stays effectively endless. I'm not adding a separate infinite overload, which would spread the change further.

Edge cases: a count of zero or below yields nothing, and a token that is already cancelled yields nothing.

Tests should pin these down:
- `Generates(3).Count()` equals 3.
- The default call yields exactly one item.
- `Of<T>` with First or Take still behaves as before.
- Cancelling the token mid-stream stops the enumeration early.

Other callers that rely on the old endless default should probably get a look.